When every level in a difficulty pool has already been used, picking another level does not come back with a sensible result. Once the pool runs out, it should hand back the level closest to the target difficulty (repeating it) so level generation can keep going.

In `Pick`, once the binary search narrows to `idA >= idB - 1`, the code walks `idB` upward past levels already in `Levels` and then walks `idA` downward the same way. It returns `levels[idA]` if that index is still valid, and probably returns `levels[idB]` earlier in the same way. If both walks run off the ends, nothing is returned inside the block. Control then falls through to the midpoint step with `idA` at -1 and `idB` at `levels.Count`, which probably recurses badly or picks an unintended level. The fix is to remember the level at `idB` before the upward walk moves it, and to return that as the fallback. That is the closest match, so a repeat then stays as near the target as possible. This seems better than clearing `Levels` or picking a random level, and the doc comment should say so.

One edge case: reading `levels[idB]` before the walk assumes `idB` is a valid index on entry. I need to check whether callers or the search can reach this block with `idB` equal to `levels.Count`. An empty pool would also break. Tests should cover three cases: a fully used pool returns the level at the entry `idB`; a partly used pool still returns an unused neighbour; and an unused pool behaves as before.